Several event handler names no longer match the events they handle, and some are misspelled. Examples are the handler for TutorialPopupTriggered being named after a "tutorialMessage" event, handlers for LevelBeingReset named OnLevelFailed or OnLevelReinitialized, and typos like "Recieved" and "Playder". Handlers should be named after the message or event they respond to, so readers aren't misled.

In this controller, the start-up code subscribes TutorialPopupController_tutorialMessageTriggered to the static TutorialPopupTriggered event. The name points to an event that doesn't exist and breaks the usual Source_EventName pattern that TutorialPopupController_TutorialHidden follows. The handler checks usedTriggers and returns early for triggers already shown. I'm only renaming it to TutorialPopupController_TutorialPopupTriggered and updating the one subscription. The body stays as it is. The subscription is static and persists after the object is destroyed, which is a separate concern I won't touch here.

The same cleanup applies across the project. LevelBeingReset handlers become OnLevelBeingReset. LivesPanelController's handler, shared by reset and LevelWon, becomes OnLevelResetOrWon. The misspellings and vague locals get fixed too. Because method groups are passed by name to MessageHub.StartListening and event subscriptions, the compiler will catch any missed reference. A rename-only change needs no new tests, but existing tutorial and reset behavior should still pass unchanged.